The component wizard's source files carry many `using` directives that nothing in them needs, some naming namespaces that don't clearly belong to this project. That clutter hides each file's real dependencies and may tie the build to assemblies it shouldn't need. Each file should import only what it uses.

In this file the header pulls in the wizard's UserControls, ViewModels, the various Views.ComponentWizard editor namespaces (attribute, connection point, mate reference), ProgressBar, WizardManager and MelmeTia.Views.ComponentWizard, alongside the ones it actually relies on: Excel interop, StepsModel, Resources, Utility, the SolidWorks interops and SQLiteManager. I believe the view and view-model imports are leftovers, so I drop them and keep the rest. The same sweep runs across the other wizard files, including odd-looking ones like MelmeTia.RTComponentWilzard.*, whose spelling is unclear but which I remove only if nothing in the file resolves through them.

A directive cleanup, plus marking ComponentWizardProxy as partial, is enough here. I'm not moving or renaming types. The risk is a type name that silently resolves through one of the removed namespaces, or an extension method coming from one. So the real check is a clean build of the whole project, plus confirming there's no new ambiguity where identically named types used to be shadowed. Nothing in behaviour should change. The tests just need to pass unchanged.